The modelling rule can only be read or set on instance nodes today, because it lives on the instance base class. Code that works with plain nodes, such as generic node-state logic that has to decide which declared children are optional, cannot see a node's modelling rule without first casting it to an instance. ModellingRuleId should be available on every node state, with the same meaning and change tracking as now. Instances must behave exactly as before: they still report a HasModellingRule reference, still pick up the rule during initialization, and still carry it through copy and equality.

BaseInstanceState has its own m_modellingRuleId field and a ModellingRuleId property. The setter raises NodeStateChangeMasks.References when the value changes. The field is used in four places. Initialize takes the source instance's rule when this node has none and its Parent is part of a type hierarchy. The reference builder adds a HasModellingRule reference when the rule is not null. The copy routine copies the field to the target instance, and DeepEquals compares it. Because the rule exists only at the instance level, NodeState cannot look at the rule of a node that is not an instance. That gets in the way as I make NodeState handle optional-child initialization itself.

My plan is to move the field and the property, unchanged, up to NodeState, and delete them from BaseInstanceState. I will not keep a shadowing copy on the instance class, since two fields with one meaning would drift apart. In BaseInstanceState, Initialize and the reference builder then read the inherited ModellingRuleId property instead of the private field. The null check, the Parent.IsPartOfTypeHierarchy condition and the HasModellingRule reference stay exactly as they are. Writes still go through the property, so the change mask behaves as it did.

The risky parts are copy and equality. Once the field belongs to NodeState, BaseInstanceState can no longer copy or compare the field itself, so I drop those two lines. I still need to check that NodeState's copy and DeepEquals include the modelling rule. If they do not, cloned instances would lose their rule, and two instances that differ only by rule would wrongly compare equal. Tests should cover four cases: an instance with a rule still lists a HasModellingRule reference; a copy keeps the rule; DeepEquals returns false when only the rule differs; and setting the rule on a node that is not an instance works and marks References as changed.